The import-schedules command code in RevitTools.PanelSchedules.ImportSchedules is hard to read because its local variables have meaningless names: document1, flag, result, result1, parameter1, parameter2. Anyone reviewing how parameter values are parsed, applied inside a transaction, or looked up by name has to trace each variable to learn what it holds. I want these locals renamed so each says what it means, and I want a redundant explicit delegate cast in the parameter lookup dropped. Behaviour must not change at all. The goal is only to make later fixes to this import logic safer to review.

The code here works, but its local names carry no meaning. In Execute, the active document is stored in document1 and then copied to this.Document, even though no second document exists. In the Apply helper, a bool named flag holds whether set() returned true. That value decides whether the transaction commits or rolls back, and an exception from set() forces it to false. In the StorageType switch, the parsed integer is named result and the parsed double result1. In the lookup that falls back from instance to type, parameter1 is the first instance parameter whose definition name matches, and parameter2 is either the incoming parameter, when there is no element type, or the type's same-named parameter.

The fix is to rename these locals. document1 becomes document. flag becomes succeeded, because the commit-or-rollback check then reads as a plain statement. result and result1 become intValue and doubleValue, matching the storage type each one serves. parameter1 becomes namedParameter and parameter2 becomes typeParameter. The name typeParameter is slightly off in the branch where elementType is null and it takes the original parameter. I still prefer it to anything more general, because the other branch is the real fallback to the type, and the comment above the loop already explains the order.

I also drop the explicit (Func<Parameter, bool>) cast on the Where lambda. The compiler infers the delegate type just as it does for the FirstOrDefault call a few lines down, so the two lookups end up looking alike. I considered going further: turning the foreach-with-early-return into FirstOrDefault, or collapsing the if/else into a ternary. I am not doing either. Those rewrites change the control flow, and this edit should stay a pure rename so a reviewer can confirm it quickly. The existing comments mention silently swallowed exceptions and culture-dependent parsing. Those are behaviours in their own right, and I leave them to separate work.

The edge cases to keep intact are in the switch. When int.TryParse or double.TryParse fails, the code breaks before Apply runs, so no transaction starts. The renamed out variables must still be the ones the lambdas capture. The double branch must still choose between ConvertToInternalUnits(doubleValue, p.GetUnitTypeId()) and the raw doubleValue based on UnitUtils.IsMeasurableSpec. The name lookup must still return the first matching instance parameter before it looks at the type.

Nothing outside this file should depend on these locals. I should still do a quick search to make sure no partial class or generated code refers to document1 or similar names. Existing tests, if any, should pass unchanged. The things they need to pin down are these: a string that does not parse as an integer leaves the value alone, a value that does parse is committed, a measurable double is converted from display units (1000 mm comes out as about 3.28 ft), a throwing setter rolls back, and an instance-name match wins over the type parameter.